The document viewer's script generation depends on the menu items setting being a concrete List of ClientControlsMenuItemModel. The setting's collection type is changing elsewhere, so the viewer should pass the configured menu items through without relying on that concrete type.

Right now CreateJsObject copies Settings.MenuItems into a local explicitly typed as List<ClientControlsMenuItemModel>. It then hands that local to modelGenerator.Generate along with the ReportModelInfo. The local adds nothing. It only binds this method to the List type. Since the property's declared type is changing in the other files, that explicit declaration would probably stop compiling, or would force a conversion I don't want.

The simplest fix is to drop the local and pass Settings.MenuItems straight into Generate. Then the generator's parameter type is the only contract that matters. I still need to check that Generate's signature accepts whatever type MenuItems now has, and whether it handles a null collection the same way as before. A test should confirm that menu items configured on the settings still reach the generated model, and that an empty collection still works.